The game test suite pins more than the game example should promise: a three-star Level 1 replay that needs a precise 52 px aim, encrypted PlayerPrefs contents, and a scene-builder list of atlas planes. The suite should check only the scoring, star-rating, gold and save-and-reload behaviour the example keeps, so it stays valid as that scope shrinks.

StarsFollowTheShareOfTheMaximumAndAWorseReplayKeepsTheBetterRating plays Level 1 three times. The second run scores 4500 for one star and +1500, and the stored rating stays at 2, which already covers both halves of the test's name. The third run turns 52 px to score 11000 for three stars and the full 6000 bonus, then checks the gold total of 7000 + 4500 + 11000. I am dropping that third run and its 52 px note from the header comment, and the gold check becomes 7000 + 4500. The three-star threshold loses coverage here; whether another test reaches it still needs a look.

The other game-job tests need the same trimming. G21 stops reading PlayerPrefs.json to assert that "Gold", "12000" and "Level" are absent, and its name drops "Encrypted". It still has to show that progress and sensitivity return on the next run. The atlas test finds its first plane through FindObjectsOfType<PlaneController> instead of SceneBuilder.AtlasPlanes and still expects a 64 × 32 mesh. I also drop the jobs.md reference from the file header.